Creating an alternative from a channel in a bouquet does not work reliably. The clicked channel should move into a new alternatives file, and a placeholder line should take its place in the bouquet. The saved files must reflect this, and a UI test should lock it in.

The alternative-create handler adds the clicked entry to the bouquet table under the new group file's tag. It then removes the clicked row through ViewBouquet.Rows.RemoveAt, inserts a placeholder row whose alternativ points at the group file, and selects the new node. The picon recheck only runs after the node is selected. Removing rows straight from the grid probably bypasses the binding source. I route the removal through BouquetSort.RemoveAt instead, and do the same in the other places that clear or delete bouquet rows. I also move ReCheckBouquetPicon ahead of the node selection, because selecting the node can paint the new rows before they have picons.

The test clicks MI_AlternativCreate with RowIndex 2 and checks that the selected node is alternatives.DeltaHD.tv. After saving, it checks that the alternatives file holds the clicked service reference. It also checks that userbouquet.favourites.tv has the FROM BOUQUET line followed by the placeholder service and its SD description. Line endings are normalised before that comparison.